Several news tests each seed the news tables by hand with their own SQL loops. The admin news paging test clears only the institution table, names its items "Nota", and leaves the Microsoft news table and the institutional-news setting as they are. Give all of them one shared, consistent way to reset and seed news, so each test starts from the same known state.

Right now ViewNewsGoesToPageOneAndPagesNewestFirst deletes from Institution_News_Event and inserts six "Nota" rows dated in April. It runs one Sql call per row. It never touches Microsoft_News_Event or News_Event_Configuration, so anything earlier tests leave behind there is still present. The public page tests already use a fuller reset: they clear both tables, set receive_institutional = 1 and insert "Aviso" rows dated in March. That same reset is copied into two places. I'll move it into one Site method, ResetNews(count), which builds a single SQL batch and sends it in one call. Every news test then calls that method.

This test then has to look for "Aviso 6", "Aviso 2" and "Aviso 1" instead of the "Nota" titles. The ordering check still holds because the day number sets the date, so Aviso 6 is the newest. The day is written as '0{day}', so the date stays valid only while count is 9 or less. The callers here pass 6 and 7, which is fine. What the test should still pin down is the redirect to ?page=1, newest items first, and Aviso 1 showing up only on page 2.